Registration should accept an email address typed with capital letters, such as Player@Sultan.example. A registered player who continues with that address must not be told it is invalid. In the forgot-password flow, a wrong verification code should show "Incorrect Verification Code!" and keep the password unchanged. The registration window should also stay open so the player can enter the right code.

Every registration test uses one address. Today it is all lower case, so nothing checks how mixed-case input is handled. Players often type capitals, and the mail check in PlayerRegistrationScript probably only accepts lower-case characters. It may also compare addresses to the server's record case-sensitively. Either way, m_invalidMailIDAlert could appear for a valid account. I'll change the shared Mail constant to a mixed-case form rather than add one separate case. That way every registration path runs with capitals. In the registered-player test, right after Continue, I'll assert the invalid-mail alert is inactive. The existing incorrect-password assertion then shows the flow really got to the password step.

The forgot-password test already checks the error text and that Password stays "secret1". It does not check whether the window closes after the failed attempt. If it did close, the retry with the real Otp would come too late for a real player. So I'll assert m_isRegWindowOpen is still true before the retry. The script side of both fixes still needs a look.